The comments in the mini game reward code are written in Korean, and so are the comments across the rest of the game code. Developers who cannot read Korean cannot follow them. Please rewrite them in English with the same meaning, and leave the behavior unchanged.

The MiniGame class only holds the ORDER enum, with SHOOT = 1 and GOLD = 10. Its summary and the two inline comments say three things in Korean. Each hit makes PlayUI.OnShootMiniGame pass these values as the order amount and the gold. SHOOT is the order amount per hit and GOLD is the gold per hit. The server computes the final reward from the hit count reported through RequestMiniGameResuelt. I am translating these comments one for one. I keep the identifiers exactly as they are, including the odd spelling RequestMiniGameResuelt, because the comment names a real method and renaming it is outside this task.

The same translation is happening in CRemoteUserData_S, ResouceDB and TutorialMng. I will keep the terms consistent across those files: "Gold", "Crystals", "order amount", "Mini game tickets/plays". The enum values and the code itself stay untouched, so no behavior changes and a build is the only check that matters. Any remaining Korean comments elsewhere still need a look.